Under Mono, clicking a row header in our delete-key grid raises the selection changes while the previous row is still current. Handlers such as the VersaTab events page then act on the wrong event and may prompt or rewrite the site's sheet. The click should behave as on .NET.

Today `OnMouseDown` focuses the grid and calls `MyBase.OnMouseDown` first. Only after that does it fix things up: for a row-header hit on a row other than `CurrentRow`, it calls `MakeCurrent` and sets `Selected`. So every selection change the base click raises still sees the old current row. The fix-up comes too late for any `SelectionChanged` handler that reads `CurrentRow`. I want the row to be current before the base handler runs. I'll call `SetCurrentCellAddressCore` on the row's first visible cell, with `validateCurrentCell` false and `throughMouseClick` true, so the existing selection is kept. Then the base click does its selecting against the new row. A row with no visible cell would make `First` throw; I assume the events grid always has one. `MakeCurrent` may then be unused, which still needs a look.

The test should click the header of a flight's event while another event is current. It should then assert that no message box appears and the site's TeeTimes sheet is unchanged. The send path should also take its index from `CurrentRow`.